The garage screen's static text field that shows the car's handling stat is misspelled: it is named "handing" instead of "handling". The misnamed field is confusing to read, and the code that picks the current car also copies the stored car index through two throwaway locals before switching on it. Tidy both so the garage code reads plainly, with no change to what players see.

In the garage class, a public static Text field, handingTextObject, holds the "HandlingText" UI element, and the stats setup assigns "Handling : " plus turnspeedCof plus "X" to it. The name is just a typo. Because the field is public static, other scripts could reference garage.handingTextObject, and renaming it would break them. I still need to check for such references, but it is probably only used in this file. It is marked NonSerialized, so renaming it loses no serialized scene or prefab data. The GameObject.Find lookup string "HandlingText" already has the right spelling and stays as it is.

SwitchCars reads PlayerPrefs.GetInt("thisCar") into z, copies z into dispatchVariable, then switches on that. Neither local is used anywhere else, so switching directly on the GetInt call behaves the same, including the default of 0 when the key is missing, which falls into case 0. This is a pure refactor. A test, or a manual check, should confirm that the handling label still shows the turnspeedCof text and that each stored thisCar value still selects the same car_id.